When I pick an autocomplete item in the editor by pressing Return, the item is inserted but a newline is also typed after it. Choosing an item with Return (or Space) should insert only the item, with no extra character added to the text.

In the editor's OnKeyDown, when the tips list is open and Return or Space is pressed, the chosen item is inserted, the list is disposed, and e.Handled is set to true. Handled only stops the key-down. The WM_CHAR that follows is still sent to the text box, so the newline or space still lands after the inserted text. Setting e.SuppressKeyPress instead sets Handled and also drops the character message for that press. That fixes the cause without a flag that a KeyPress handler would have to check later, and the list is still closed even when nothing is inserted.

The test picks "subBetweenOf" after typing "string." and sends WM_KEYDOWN (0x100) with Keys.Return through Control.WndProc. It asserts that "$string.subBetweenOf" is in the text, then sends WM_CHAR (0x102) with Return and asserts that the text is unchanged. That pins down both the insertion and the suppressed character.